The tracing scenes Write_6 to Write_10 now share the number-scene setup already used by Write_1 to Write_5. Their tests still assume the old layout, with cards in two rows of up to five and the old opening timing. That means the card taps land in the wrong places and the first trace starts at the wrong moment. The tests need to tap each card where it now sits and wait the right time before tracing, so that all five scenes are again checked end to end through the puzzle.

PlayScene drives each scene the same way. It waits `first` seconds, plays the trace, lifts, waits `between`, traces again and lifts. Then it taps each of the n cards and waits 25 seconds. Finally it asserts that the only errors are "has no layout" ones and that every expected line appears. The card taps are hard-coded to the old grid: x is -6 + 3 * (i % 5), y is 1.2 for the first five cards and -1.6 for the rest. That grid matched the card slots the old per-scene base method built on area2. That method no longer exists, because the scenes now come from the shared helpers of the 1-to-5 layouts.

The card placement I need to hit is probably what the shared number-scene helpers produce for Write_1 to Write_5, which is a single row centred on the screen. I'll tap at (i - (n + 1) / 2) * 1.5 for i from 1 to n, at y 0.3, and check those values against the helper before relying on them. The float division keeps even and odd n centred. For n = 6 the taps run from -3.75 to 3.75. For n = 10 they run from -6.75 to 6.75, which I expect still lands on the camera's view of the card area. I'd rather compute the positions from n in the loop than list them per scene. The 1-to-5 tests probably use the same formula, and if so both sets stay in step with one shared layout.

The tap coordinates are now fractional, so building the string by concatenation would depend on the current culture. On a comma-decimal machine that gives "tap -3,75 0.3", which the Play parser would reject or misread. The old code only concatenated integers and fixed literals, so it never hit this. I'll format the whole command with CultureInfo.InvariantCulture, as the wait commands above it already do.

Timing is the second cause. The shared base probably finishes its opening half a second sooner than the old one did. Each scene's first wait therefore drops by 0.5: 6 goes to 9.1, 7 to 9.3, 8 to 8.7, 9 to 9.1 and 10 to 10.3. If the first trace starts too late, the drag overlaps whatever the scene has moved on to. If it starts too early, the drag lands before the stroke accepts input. Either way the trace fails quietly and the later expected lines never appear. The fill test for Write_10 opens Play itself with a hard-coded "wait 10.8", so it needs the same shift to 10.3. Otherwise its mid-drag check on part1.fillAmount, which must be between 0.4 and 0.6, runs against a stroke that isn't ready yet. The `between` values and the drag node lists stay as they are, since the stroke geometry for 6 to 10 is meant to be unchanged.

Nothing in the assertions needs to change. The error filter, the EndTrigger count of 2 for Write_6, the 26 light animations and the per-scene expected lines all describe behaviour the new layouts should keep. Checking them unchanged is the point, because they show the rebuilt scenes still play through correctly.

What the tests must pin down is that every card in the new row can be tapped, so the puzzle finishes and the dub3 audio plays for each n. They must also pin down that the first trace begins at the new opening time, and that the Write_10 fill test still sees part1 about half filled mid-drag and back to 0 after lifting. If a tap misses, the final audio line will be absent and the test will fail, which is the signal I want.